The export-job tests cover only failure paths: a part file that cannot be reopened, and cancellation between parts. Nothing checks that a normal job over the sample assembly exports the right set of sheet-metal parts. That set should count duplicates once and leave out hidden, suppressed, lightweight or non-sheet-metal quirks correctly. Nothing checks either that each exported part gets its full revision folder of DXF, previews, reports, logs, project file, source link and archive package. I want an end-to-end test that pins this down, so that regressions in part collection or output layout are caught.

The export tests today build a small two-configuration assembly in a temp folder, open it with `Open`, and run `Export` with a `StepHook` that can react to progress reports. Both existing facts exercise edge behaviour. One deletes the part file mid-job and expects `(2, 1, 1)` plus the file name in the error report. The other cancels on the first step and expects `OperationCanceledException`. The happy path over a realistic assembly, and the folder structure the exporter writes, are not asserted anywhere in this class.

There is already a sample assembly reachable through `HostTests.SampleAssembly`. It probably contains a side-bracket used twice with a third hidden copy, a channel, a lightweight cover-plate, and a shaft that is not sheet metal and has a suppressed second copy. Exporting it should give three distinct parts, all successful, no failures. I'll assert the tuple `(3, 3, 0)` in the same style as the existing test so the failure message shows all three numbers at once. The quantity handling matters too. The hidden copy must not count while the suppressed one is irrelevant because the shaft is skipped. So I'll collect every `LogLine` from the reports into a list and require a line starting with "-> side-bracket" and ending with "x2". That needs `System.Collections.Generic` for the list.

For each of the three parts I expect exactly one revision directory under the job folder, so `Directory.GetDirectories(...).Single()` both locates it and asserts there's only one. Inside, the DXF at `01_DXF/<part>.dxf` should pass `DxfQualityInspector.Inspect`. I'll pass `quality.Notes` as the message so a failure explains itself. The bend table CSV is only written when the part has bend lines. Rather than hardcoding which parts bend, I'll derive the expectation from the inspector's up and down bend line counts and assert the file's existence matches it. That keeps the test honest if the sample geometry changes.

The remaining artefacts are unconditional. They are the preview and isometric PNGs, the joined preview DXF, the manifest JSON, the export log, `flat2dxf_project.json` and the `.url` source link. I'll loop over them with the path as the assertion message. The archive package in `09_Archive` is named from the part and the revision folder name. Opening it with `ZipFile.OpenRead` and checking that it contains the `01_DXF/<part>.dxf` entry proves the package holds the main output, not just that a zip exists. The `using` block releases the file handle so the temp folder isn't locked.

A small cleanup goes with this. This class has its own private `TempFolder` helper, and `DxfRulesTests` apparently exposes an equivalent `TempFolder`. The new test needs one too. Rather than keep two copies, I'll drop the private one and call `DxfRulesTests.TempFolder()` everywhere in this class, including the existing failure and cancellation tests. I should confirm the shared helper is accessible from here and also creates the directory. The old one did, and the tests rely on writing into it.

Edge cases to keep in mind: the line-matching assertion relies on the exact log format with the arrow prefix and the "x2" suffix, so if the log wording differs the test needs adjusting rather than the exporter. Paths inside the zip use forward slashes while disk paths use `Path.Combine`. Mixed separators in the relative file names should still resolve on Windows. The test uses `CancellationToken.None`, so no cancellation interplay arises.